The batch update methods in the TicketBack service report wrong counts. The property-setting methods (by single field, by name/value, batch by id, batch by code) call `SetProperty` for each id but throw away how many rows it touched. The batch entity update keeps only the last entity's result. When the ids are passed directly as `values`, the "设置属性05" path can fail on the cast to `string[]` and also writes every record twice. Callers need the returned value to be the real total of rows changed, and each record should be written once.

Each of these service methods opens a transaction on the business database and builds a `TicketBackManager`. It then loops over ids or codes. For each one it takes an update log from `GetUpdateLog`, calls `SetProperty`, and writes a `BaseLogManager` entry. The value returned by `SetProperty` is dropped, so `result` never counts those writes. In the batch entity method, `result = manager.UpdateEntity(entity)` overwrites itself on every pass, so only the last entity's count reaches the caller. That method also calls `UpdateEntity` before `GetUpdateLog(entity)`. I'd expect the log to be built by comparing against what is stored, so it probably sees values that are already updated and records nothing useful. I still need to check how `GetUpdateLog` works to confirm that.

The fix is to add each call's return value to `result` in every loop. In the entity loop I also move `UpdateEntity` after the log is built, so the log reflects the state before the write. I'm assuming `result` starts at zero in each method. I need to confirm that where each one is declared; otherwise the totals will be off.

The "设置属性05" method needs more than this. When `name` is "id", it does `ids = (string[])values`. That only works if the runtime array really is a `string[]`. An `object[]` holding strings or numbers throws an invalid cast. I'll convert each element with `Array.ConvertAll(values, v => Convert.ToString(v))`, which covers mixed element types and turns null into an empty string. The method also calls `manager.SetProperty(ids, parameters)` once for all ids and then again for each id inside the loop, so every row is written twice. I could keep the multi-key call and drop the loop, but then there would be no per-id update log and no per-id audit entry. I'll drop the multi-key call instead and let the per-id loop do all the work and all the counting. A side effect is that the log is now always taken before the write, not after the first pass has already changed the row.

The same repeated code sits in the sibling service classes for ticket kinds, charge details and others, and they share every one of these problems. I'll make the same change in each of them. Each uses its own variable name: `returnValue`, `retVal`, `result`. Some of them cast with `(object[])id` when calling the multi-key overload, and that call goes too.

For tests: setting a property on three existing ids should return 3. Setting it on an id that doesn't exist should add nothing for that id. The batch entity update with two entities should return 2, not 1, and its log should show the old-to-new changes. Calling "设置属性05" with `name` "id" and an `object[]` of ids should not throw, should return one count per id, and should update each row exactly once.